The gold/gem shortfall ask dialog in this scene table (probably the stage select scene) is built by its own inline setup, apart from the one the store uses. Its message should show the localized text, not the raw key, and match the store's dialog.

This scene table currently loads Prefabs/Panel_askIAP with Resources.Load. It adds askIAPPanel only when the prefab has none, and that guard matters because the loaded object is the shared asset. It does nothing else to the dialog. The store's scene sets up the same prefab separately, in StoreList.cs, so the two copies can drift. That probably explains why the stage select dialog's message label is not localized like the store's. Rather than add more wiring here, I'll call AskIAPPrefab(), the shared setup referred to in StoreList.cs, so both scenes prepare the dialog the same way. Whatever guard keeps that setup safe to run more than once still needs a look.

The stage select test that runs short of gold should expect Localization.Get("IAP_Message_ExchangeGold") rather than the bare key. It should still find the askIAPPanel after the scene reloads.